Generated controllers pass each view element's translation key to the element constructor under whatever parameter name the generator happened to use: `extension:` in the batch input process screen, `Id:` or `elementName:` elsewhere, and sometimes a value already resolved through the metamodel lookup. The result is confusing, and it blurs the line between the element's HTML id and its sentence code. Every link and span in the batch input process management controller should pass its full "CommonLibrary.Batchinput.BatchInputProcessManagement.…" key as the sentence code, under one consistent name, so translation keys are clear and uniform.

In this controller each lazily created element builds a `StringValueWrapper` with its default English text, such as "(Back to simple search)", "(Advanced search)", "SEARCH RESULTS (" and "SEARCH RESULTS FOR". It then constructs an `MVCViewLink` or `MVCViewSpan` and passes the dotted key as a named argument called `extension`. The key is plainly a sentence code: it is the namespace-qualified path of the element within BatchInputProcessManagement. The name `extension` says nothing about that. Sibling generated files pass the same kind of key as `Id:` or `elementName:`, and one passes it positionally after resolving it through `MetamodelFileLookup.GetValue`. Because the object initializer also sets `Id`, using `Id:` as the constructor argument name for something else is actively misleading.

I am settling on `sentenceCode` as the single name and passing the raw key everywhere. Because C# named arguments must match the parameter name, every generated call site that passes the key as a named argument has to use that exact name or it stops compiling. So this file's two links (`_lnkCollapseFields`, `_lnkAdvancedSearch`) and two spans (the advanced and quick search title spans) all change together. I considered switching to positional arguments, which would sidestep the naming question. The named form is better here, though, because generated code with long keys reads far more clearly when the argument states its role. It also lets a table or row pass `sentenceCode: null` explicitly when it has no translatable text. I am not resolving the key through the metamodel lookup at the call site either. Passing the raw code probably leaves resolution to the element or the translation layer, and that still needs a check against how the element classes consume the value.

Nothing else about these elements should move. The key strings stay character for character the same, including the long `tblMainTable_trRowMiddle_tdCell1_tblForm_trTitleRow_tdCell1_…` span keys. The `Controller`, `Id` and other initializer assignments are untouched. The shared text wrapper, which the comment says backs help text, title and text together, also stays as it is. This is purely a rename of the argument label, so rendered ids and default texts must not change.

The same rename has to reach the other generated controllers, such as the document uploader links, the message display tables and spans, and the edit-users screen. The element classes' constructors need to expose that parameter name, and the generator templates have to emit it. Otherwise the next regeneration brings back `extension:` and breaks the build. I should also check whether any hand-written code calls these constructors with the old names. Some controllers probably gain helpers that write `data-sentencevalues` for format-style texts. Those helpers read only the element's format-style text and its placeholder values, not the sentence code.

The first test is that the solution compiles once all call sites are converted. Beyond that, a test should check that each of these four elements reports the exact dotted key as its sentence code, while its `Id` stays the short value such as "lnkCollapseFields". Default texts like "(Advanced search)" should still render when no translation exists. An element created with a null sentence code should construct without error.